Several match tests pass in situations they should catch. The lick-and-attack scenario accepts a lighter player or a caught player instead of requiring that the player actually died. The end-of-match reward test decides whether the player was MVP by reading the MVP badge it is meant to verify, so a badge on the wrong row would go unnoticed. The level-up test repeats a low-level case that is probably already covered elsewhere. Each test should check one clear outcome against independent evidence: death, the heaviest crowned player, and levelling stopping at the top level.

The lick-and-attack test currently ends by asserting that `Me.curWeight < 10`, or `Me.deathCount > 0`, or `Me.isCaught`. With three ways to pass, a regression where attacks only shave off weight, or only mark the player as caught, still goes green. The scenario is about being attacked to death, so I will require `Me.deathCount > 0` and nothing else. I still need to check that the loop above always runs long enough to reach a death rather than stopping at weight loss or capture. Otherwise the stricter assertion would just turn a loose test into a flaky one.

The reward test works out the expected gold from `win` and `mvp`. Today `mvp` comes from whether `resultFace/row_2/mvp` is active. That is circular. The badge is part of what is under test, and the later `Assert.Single` only checks that exactly one row has a badge, not which one. I want an independent source: the in-game crown under each player's `nameLabel`. I will find the crowned index in `All`, check that this player has the highest `curWeight` of the match, and set `mvp` to whether that index is 2. The row loop already treats row 2 as the local player, since it is the row expected to carry `resultFaceRedFrame`. Finally, I will require that the set of rows with an active `mvp` badge is exactly the crowned index. That links the crown, the weights, the gold amount and the result rows.

There are some edge cases. If no one wears a crown, `FindIndex` returns -1 and indexing `All` throws. That is a failure, which is what I want. If two players tie on weight, comparing against the maximum still passes for either of them, which is reasonable because the test does not define a tie-break. I also need to confirm that the crown object still exists under `nameLabel` once the match has ended and the players are disabled. The lookup also depends on the `Array` and LINQ `Max` usings, which should already be present given the other LINQ calls in the file.

The level-up test loops over two cases: level 1 with 15 exp, and level 9 with 170 exp. The first case probably overlaps with the full-match reward test, which already expects level 2, exp 0 and 40 needed after a match from a fresh profile. The test's name is about levelling once and stopping at the top level. So I will keep only the level 9 case, which should end at level 10 with 0/200 in the label, followed by the existing level 10 check. This also removes the loop and the indexed arrays, which makes the expectations readable.

No production code changes. The tests should pin down three things: an attacked player's death count increases; the MVP badge sits on exactly the crowned, heaviest player's row and gold follows from that; and levelling stops cleanly at the top level.